One copy-out path for by-reference parameters always expands a fresh write access to the actual parameter at CopyOut. It ignores any access identifier already saved during copy-in, which the other copy-out paths reuse. This path should reuse the saved access when one exists, so that copy-in and copy-out refer to the same location and the generated code stays consistent.

At present this path builds destExpand as a local pointer from the formal parameter's area and offset. It then always calls ExpandAccess on actualParameter at InsertPos.CopyOut with a fixed set of flags. The comment there says outright that, unlike the other copy-out paths, it never reuses a saved AccessIdent. So if copy-in already worked out the access for the actual (for instance an indexed or indirect location), copy-out computes it a second time. That is redundant, and it could also address a different location if the access depends on state that changes between the two points. The fix is to take actualParameter.AccessIdent when it is set and to fall back to the existing ExpandAccess call when it is null. This matches what the comment says the other paths do.

TransferValue and destExpand stay as they are. The comment has to be rewritten to describe the new behaviour. It still needs a look whether the saved AccessIdent is always a writable form that is valid at the CopyOut insert position. A test should cover a parameter that has an AccessIdent saved by copy-in and check that copy-out uses it instead of creating a second access. It should also cover a parameter without one and check that a new write access is still expanded.